The labelling options code in FigCmdUtils no longer resolves `Convert` cleanly. The project should build again, and the minimum-length setting chosen in the dialog should still reach `AppOvrObj.PrmMinLen` as a double, exactly as before.

When the options dialog is accepted, the block copies each control into `AppOvrObj`. `PrmMinLen` is filled with `Convert.ToDouble(LabOprOpt.MinLen.Value)`. The unqualified `Convert` now probably binds to something else, or is ambiguous, because the imports or referenced namespaces in scope have changed. The same module has the same trouble with `Application`, which I am spelling out as `IntelliCAD.ApplicationServices.Application`. Other modules need the same treatment for `Text.Encoding` and `IsFlat`.

I will write `System.Convert.ToDouble` in full. I could instead add an import alias or switch to `CDbl`, but writing out the full name matches how the neighbouring calls are being fixed. It also leaves the conversion itself untouched, so nothing should change at run time. `MinLen.Value` is still turned into a double the same way.

Other bare uses of `Convert` in the project still need a look. A test should check that the build succeeds and that a chosen minimum length ends up unchanged in `PrmMinLen`.